The subspecies confirmation popup in the quest flow is hooked to the wrong state component, so its lookups don't resolve against the deck confirmation screen. The deck element on that screen also lacks its animation entry. Both should resolve correctly so the quest-confirm deck UI can be driven.

The static table in Scene maps UI object names, or dotted paths like "StateQuestEnemy.enemy1", to the component type names expected on them. Right now "UIQuestConfirmSubspecies" points at "StateQuestConfirm". The subspecies popup belongs to the deck confirmation step, so I'm switching it to "StateQuestConfirmDeck". That mirrors how other entries name the specific state that owns the UI, such as UITransferTitle with StateTransfer. I shouldn't add a second type to the array just to cover both cases.

I also need the "deck" child under StateQuestConfirmDeck, and it should expose an "Animation" component. I'll follow the existing dotted-key convention used for the enemy sprites and the login-bonus image. I should check that a type named StateQuestConfirmDeck actually exists in the Game assembly, and that nothing else still expects StateQuestConfirm on that popup. A test should confirm that resolving both keys returns the right component types.